Reopening an existing document and adding images can overwrite pictures that are already in it. Numbering for new images starts at zero every time, so the image parts written earlier are ignored and can collide. Block replacements also misbehave when no closing paragraph follows the placeholder, and inserting an image crashes when no image package is supplied. Editing an existing document should keep its current images and give new ones unused names. Both failure cases should degrade gracefully instead of corrupting output or throwing.

Right now, when BeginChanges opens an existing document, it sets nextImageIndex to 0. Every image added takes the current value and then increments it. That numbering ignores whatever Xaml\ImageN.png parts the package already holds, so a new image can be written under a name that belongs to an image already in the document. A new document starts at 1. I want an existing document to start at 1 as well, then move up past each index whose part already exists, checking with package.PartExists on the part URI built through PackUriHelper.CreatePartUri. This scan finds the first free slot starting from 1. It does not jump past the highest existing number. That is not fine when the existing numbers have gaps, because each later image just adds one to the value and can land on a name already taken, and even the first free name holds only if the image-writing code probes the same "Xaml\ImageN.png" path. I still need to confirm that. The field's doc comment has to be updated to match.

In the block-replacement branch, startIndex is set to the index of "</Paragraph>" plus its length, and that index is not checked. When the tag is missing, IndexOf returns -1 and startIndex lands at a small bogus offset, so text already processed gets appended again. I keep the value computed from the pattern length and only override it when closeIndex is 0 or greater.

AppendBitmapImage dereferences xamlPackage without checking it. When the package is null, the sensible fallback is to append the XAML fragment unchanged and return.

Tests should cover three things: an existing document that already has Image1 and Image2 gets Image3 for its next image; a block placeholder with no closing Paragraph produces no duplicated text; and a null package leaves the fragment in the output.